The main form of the XTGatewayConf configuration tool has several misspelled or meaningless local and method names. There is a retry flag spelled "sucess", a gauge method spelled "IncreaseGague" (a comment copies the typo), a new gauge block held in a variable called "pictureBox3", a cache-size loop variable called "conf2", and a resource manager called "resources2". These names make the code harder to read and search. They should be corrected to clear, correctly spelled names. The tool's behavior must stay exactly the same: this is a readability cleanup only.

The form's startup code queries total physical memory in a do/while loop. It retries while a flag is false and fewer than 5 errors have occurred, sleeping 300 ms after each ManagementException or other exception. That flag is spelled "sucess". Searching for "success" does not find it, and it looks sloppy next to the careful comments around it. I want to rename it to "success" at its declaration, in the try branch, in both catch branches and in the loop condition. All of these are inside the one method, so the rename stays local.

The gauge code has a misspelled private method, IncreaseGague. It returns early when IsMaxGauge says the panel is full. Otherwise it builds a green PictureBox sized to the panel's inner width and m_gaugeBlockSize tall, with a 1 px bottom margin, and adds it to the FlowLayoutPanel. I'll rename the method to IncreaseGauge. Its one caller, in the loop that grows the gauge when proposed_gauge_size is larger than current_size, needs updating. So does the comment in IsMaxGauge that names the method when it explains the per-block cost of m_gaugeBlockSize plus one. The method is private, so callers outside this file should not exist, though a quick search of the project is still worth doing. Inside the method the new control is held in "pictureBox3", which looks like designer boilerplate pasted in. I'll call it "block" to match the gauge vocabulary the comments already use.

I'll leave the control's Name property set to "pictureBox1". Every block gets that same name, which is a little odd, but changing a string value here goes past a pure identifier rename. Something might look controls up by name, and I'd rather not touch runtime-visible data in a readability pass. BeginInit/EndInit, Location, Size, TabIndex and TabStop all stay exactly as they are.

In the XML loading code, the loop over cfg.Cache.Sizes uses "conf2". I'll rename it "cacheSize", since each element is a Config.CacheSizes entry. Its type selects the "8MB" high-res or "2MB" low-res case, and its SizeLong feeds HCacheSize or LCacheSize. I need to be sure "cacheSize" does not shadow a field or another local in that method. A local with that name in the same scope would be a compile error. A field would only be shadowed, which is legal but confusing. Either way I should check before settling on the name.

In the service status handler, the Running case builds a ComponentResourceManager named "resources2" to reload the tray icon. I'll rename it "resources". The "2" suffix suggests the name was chosen to avoid a clash. Since C# forbids reusing a local name anywhere in an enclosing scope, I have to check that no other "resources" local exists in that method or in another case of the same switch. If one does, the build fails and I'll need a different name.

There is no behavior to test beyond compiling. The checks that matter are these: the project builds; the memory box still shows the value after startup; loading a config still fills both cache gauges; and starting the service still switches the tray icon and sets the menu text to "Stop service". A gauge test could assert that block count stops at the IsMaxGauge limit, and that limit should be unchanged by the rename.